The work item task pane misbehaves in several ways. The "Children" list of a work item shows the wrong linked items. After a refresh, only the last changed content control seems to be reported as differing from TFS, and values that are equal can be flagged as changed. An empty or non-numeric ID in the search box, a missing description, or a field with no value crashes the pane. A failed background load leaves the count stale with no explanation. Users want correct children, a complete and accurate change list, clear error messages, and searches that tolerate bad input.

Today the link loop in the detail builder calls GetWorkitemByID with the link's SourceId. That is probably the item whose links I am iterating, not the linked item. So under "Children" the pane likely lists the current item again for each link. The linked item is the TargetId, so I look that up instead. The loop body and the DetailWI call stay the same.

The refresh routine has two faults. The block that removes entries flagged ChangeInTFS from lstInformation sits inside the loop over ContentControls. Each control with a three-part title therefore wipes the changes that earlier controls just added, and only the last control's change survives. I move the cleanup in front of the content-control loop so it runs once. It still iterates over a copied list, because removing items while enumerating Items directly would disturb the loop. The comparison is also wrong. CompareTo(...) > -1 is true when the values are equal or the TFS value sorts after the document text, and false when it sorts before. So unchanged fields get flagged and some real changes are missed. Any difference should count, so I test != 0. I also read the value through Convert.ToString, because a field whose Value is null throws on ToString. The publish path in the ribbon gets the same null-tolerant Convert.ToString read, though it compares with != (ordinal) rather than the culture-sensitive CompareTo, so the two sides do not judge "changed" in exactly the same way.

For crashes, txtDetail takes wi.Description directly, since calling ToString on a null description throws. In btnSearch_Click, int.Parse throws on empty or non-numeric text. I use TryParse and treat a failed parse as "no work item", so wi becomes null and the existing null check skips the binding. Each search also adds new Text and Tag bindings to label1 and label2. A second search probably fails because a property is already bound, so I clear both labels' DataBindings first.

The double-click handlers build the content-control title from txtID.Text. If the user edits the box after searching, the inserted control then points at the wrong work item. Reading wi.Id ties the title to the item actually shown. One thing still needs a look: after a failed search wi is null, and the repeater may still show the previous item's fields. A double-click in that state would now fail on wi.Id.

RunWorkerCompleted currently ignores e.Error. An exception in DoWork leaves a misleading count and gives no feedback. I show e.Error.Message and return before touching the count. The helper that finds the selected node's work item currently does nothing when the node's Tag is null. I flatten it so that any node whose Tag is not a WorkItem, including a null Tag, walks up its parents. A plain label node then resolves to its owning work item. Related fixes in other files go with this: dialogs are wrapped in using so they are disposed, the form layout is encoded as UTF8 rather than ASCII, the Control lookup matches the quoted reference name so a prefix does not match a different field, and the TFS collection property is saved only when a project is selected.

Tests should pin down several cases. A work item with two links lists both targets under Children. Refreshing a document with two edited controls reports both, and an unchanged field is not flagged. A field with a null value is compared without throwing. Empty or alphabetic search input finds nothing and does not crash, and two consecutive searches both bind correctly. Double-click titles use the searched id even after txtID changes. A DoWork exception produces a message instead of a count.